The subtraction operator decides result types and dispatches on operand types using bare integer codes such as 3, 14, 5, 6, 1 and 127. A reader has to remember that 3 means an integer, 14 currency, 5 and 6 date and datetime, 1 float and 127 an error, and a typo in any of these silently changes behaviour. The codes should read as type names here, consistently with the addition operator and other type-switching code. Results must not change at all: every type pairing should give exactly the same result type and value as today.

Right now the subtraction operator has two large switches keyed on raw numbers. getResultType starts from 127 and fills in a result for each supported pair. Int with Float, Int or Currency takes the right-hand type. Currency minus Currency or Float takes the right-hand type, and Currency minus Int returns 14. Date or DateTime minus Date or DateTime gives 3, a day count. Float minus any numeric gives 1. The evaluation switch repeats the same codes in its case labels and in the convertTo calls, for example data1.convertTo(14) when an Int meets a null Currency, and convertTo(1) when the right side is a null Float.

None of this is wrong, but it is hard to read. You only know what a label like "case 14" means by checking another file. The type-name helpers (getRawType, getInstanceType, getDataTypeTitle and the others) already spell out the mapping: 0 void, 1 float, 2 string, 3 int, 4 bool, 5 date, 6 datetime, 14 currency, 32 object, 127 error. I want every numeric literal in this operator that means a type to use those names instead: DataTypes.Int, DataTypes.Currency, DataTypes.Float, DataTypes.Date, DataTypes.DateTime and DataTypes.Error.

These values appear as switch case labels, so the names must be compile-time constants. A C# enum would read nicely, but dataType and the getResultType parameters are ints throughout, so an enum would force casts at every label and call. Static readonly fields would not compile as case labels at all. Constant ints on DataTypes keep every signature unchanged and keep the values exactly as they are, which is the point of the exercise. I am also not restructuring the switches, for example by folding the duplicated null handling. This pass should stay mechanical so that the behaviour is clearly unchanged.

Some returns use the incoming variable, such as result = data2Type or return data2Type, and those stay as they are. Only literals become names. The comments still speak in numbers ("Types 5 and 6 can be subtracted in any mix", "For 3 - 14", "converted to 1"). They are still accurate, so I leave them alone here. I also need to be careful with the Float row: result = 1 must become DataTypes.Float and must not turn into data2Type. The Currency-minus-Int branch must still return Currency, not Int.

The same substitution applies to the addition operator's getResultType, which has an almost identical switch. It also applies to the similarity function's type dispatch, which uses String and Bool as well, and to the helper methods on the type class itself, where labels become Void, Bool, Int and so on. Other operators and functions probably still carry raw codes and need a look as well.

A test should pin the full getResultType table for subtraction before and after. It should cover Int−Currency → Currency, Currency−Int → Currency, Currency−Float → Float, Date−DateTime → Int, Float−Int → Float, and an unsupported pair such as Date−Int → Error. For evaluation it should check a few null cases: Int minus a null Currency gives a Currency-typed value, Int minus a null Float gives a Float-typed value, and a null date on either side gives IntData.NULL.